When a category font is picked, the configurator stores a font size in the web menu that is the chosen size divided by 1.7, but the stored height ("CategoryFontHeigh") is measured at the full, undivided size. The two values describe different text sizes, so whatever lays out category labels from the saved menu reserves more vertical space than the rendered text needs. The saved height should match the font size actually written to the menu, so category rows are sized correctly. The comment beside the size attribute should also describe this accurately.

In the font-chooser handler for category labels, the code writes "CategoryFontSize" as fontChooser.SelectedFontSize / 1.7, formatted with the en-US number format. A few lines later it builds a FormattedText for "ABC" using the selected typeface, but it passes fontChooser.SelectedFontSize unchanged as the em size, and it stores that text's Height as "CategoryFontHeigh". The existing comment even notes the mismatch: the size is divided at write time, while the height measurement uses the undivided size. So the persisted height belongs to a font about 1.7 times larger than the persisted size. Anything that lays out rows from that height will leave too much space.

The fix is to measure at the same size that gets saved, so I pass SelectedFontSize / 1.7 to FormattedText. I could instead drop the division from the stored size, but the comment's example of 17 becoming 10 suggests the scaled value is what the consumer of the menu expects, and changing it would alter the rendered text size of every menu saved from then on. Adjusting only the measurement keeps the stored size semantics and simply makes the height consistent with them. I could also compute the divided value once and reuse it. That is slightly tidier, but the one-expression change keeps the edit minimal. The comment needs rewording so it says the height below uses the same divided size. The current wording points at a line number that is stale anyway.

There is one edge case. FormattedText needs a positive em size, and dividing a valid chooser size by 1.7 stays positive, so nothing new can throw. The attribute name "CategoryFontHeigh" keeps its odd spelling, because readers of the menu probably look it up by that exact key. A test should pick a known font and size, then assert that the saved height equals a FormattedText measurement at the saved "CategoryFontSize" value, not at the chooser's raw size.